The debrief tests keep their own private way of running script steps, next to the shared runner that every other game test uses. Most steps go through the private wrapper, yet a few steps in the same tests call the shared runner directly, so two steps in one test can be held to different rules. I want these tests to drive the game only through the shared runner from the common test base, with every assertion kept exactly as it is. One path for running steps makes the tests easier to read and keeps their behaviour in line with the rest of the suite.

Right now DebriefTests has a private helper, Play, which takes a list of script lines, passes them to the inherited Run, and then asserts that Log does not contain the word "Exception". Almost every test drives the scene through Play. A few steps call Run directly, such as the "wait 0.04" steps in LiteGambleButtonLoadsTheGambleOnce and GambleRibbonButtonAppearsAndLoadsTheGamble. So within a single test, some steps get the extra exception check and some do not, and nothing in the code explains why.

The root issue is that this file has its own idea of what a step run should guarantee, separate from the base class GameTest. The extra check probably either repeats something Run already does or adds a rule only this file follows. Both are bad. A duplicate is noise. A rule only one file follows means these tests are stricter than the rest of the suite in a way nobody would expect, and the direct Run calls quietly bypass it anyway. The Log also looks like it builds up over the whole test. If so, the check rescans all earlier output on every call, and a failure would not point at the step that caused it.

I am dropping Play and calling Run everywhere, not moving the check into the base class or making the stray Run calls go through Play. Pushing the check into GameTest would change behaviour for every other test file, which is out of scope here. Routing everything through Play would only make the file-local rule more firmly established. Calling the shared runner directly means this file behaves like its neighbours. Any exception policy then lives in one place.

The risk is losing coverage. If GameTest.Run does not already report exceptions, by asserting on the log or by failing some other way, then removing Play means an exception thrown mid-scene could go unnoticed, and a test would pass as long as its explicit assertions hold. Before relying on this, I need to look at GameTest.Run and confirm how it treats logged exceptions. If it turns out not to handle them, that belongs in the base class as its own change, not in a local wrapper. The explicit log assertions stay as they are, including DoesNotContain "would be posted", DoesNotContain "ads:", the coinCollecting count and the Single checks. They do not depend on the helper.

Nothing else has to change. Play is private, so no other file can call it. Every call site maps one-to-one onto Run with the same arguments in the same order. The Round, Text, Cups, Progress and IsShown helpers are untouched. The loops in the button-navigation and rate-us tests simply call Run on each iteration as they called Play before.

For verification, every existing test should still pass with the same assertions, which shows the step sequences and timings are unchanged. I would also want one deliberate check that an exception thrown during a scripted step still makes a test fail through the shared runner. That is what settles whether the lost local check was redundant or was the only guard.